Clearing the preview control's cached web content leaks the Windows handles used to enumerate the URL cache and cache groups, because they are never closed. Every clear leaves them open, so repeated clears pile up handles in the process. They should be released once enumeration is done.

The cache-clearing routine calls into wininet through P/Invoke. It already imports DeleteUrlCacheEntry. It probably obtains an enumeration handle, hEntry, from a FindFirst call and a group handle, groupHandle, from the group enumeration. It walks the entries, deleting them, and then frees cacheEntryInfoBuffer with Marshal.FreeHGlobal. It never hands either enumeration handle back to wininet. Freeing the buffer returns our own memory but does nothing for the handles. wininet has a dedicated close call, FindCloseUrlCache, for both kinds of handle, so I import it with the same StdCall and SetLastError settings as the existing imports.

I close hEntry right after the entry loop, next to the buffer free. I close groupHandle after the group loop. Each close is guarded against IntPtr.Zero, because a failed or empty enumeration can leave the handle unset, and passing zero would be a pointless call. A test should run the clear repeatedly and check that the process handle count stays flat. It should also clear an already empty cache and check that nothing throws.